AdboardsGenerator exposes two generic methods to managed code, TryLoadAdsFromXml<T> and OnBackingLoad<T>, each taking a ResourceHandle<T> by reference. These calls are not dependable today. The native runtime needs a method that is bound to the concrete T the caller uses, but the wrappers only hold the open generic definition. Calls from managed code should reach the right native method for whatever T is passed. The lookup for each T should happen once and not on every call, because these methods run as part of resource loading.

Right now the class holds native method pointers for the open generic definitions, NativeMethodInfoPtr_TryLoadAdsFromXml_Private_Void_byref_ResourceHandle_1_T_0 and its OnBackingLoad counterpart. As far as I can tell, the generic wrappers hand the runtime something that is not closed over T. IL2CPP needs an inflated method for the exact type argument before it can be invoked. So I need a way to get from the definition to the closed method for each T.

I'll build that pointer through the interop reflection path. I take the method object for the definition, using AdboardsGenerator's native class pointer. I wrap it in an Il2CppSystem.Reflection.MethodInfo and call MakeGenericMethod with the Il2CppSystem.Type built from Il2CppClassPointerStore<T>.NativeClassPtr. Then I convert the result back with il2cpp_method_get_from_reflection. That work is too expensive to repeat on every call. A dictionary keyed by type would need locking. A small nested sealed generic class with a static field gives me one lazily built pointer per T, and the CLR type initializer guards it for threads. I add one such holder for each of the two methods. The generic method bodies then have to read the pointer from the holder instead of passing the definition pointer. That part still needs doing.

If T has no registered native class, NativeClassPtr is probably zero. The type initializer would then fail with a TypeInitializationException, and every later call for that T would fail the same way. That seems acceptable, but I want to check it. A test should call each method with two different T. It should confirm the two resolved pointers differ, that a repeat call for the same T returns the same pointer, and that the native side runs with the handle passed by reference.